When a member-card transaction is logged, the operator name is sometimes missing and the raw operator identifier is stored instead. This happens when the operator is passed by GUID rather than user ID. The log should show the operator's user name in either case, so records stay readable.

The insert into the log table builds the operator name with a scalar subquery on BASE_USER. It matches only on USER_ID = @Operator with the store's UFD, and when that finds nothing it falls back to @Operator itself. Some callers probably pass the user's UGUID as @Operator, so the lookup misses and the GUID lands in the name column. @Operator is still written unchanged to the Operator column at the end of the row.

I want to keep the single SQL statement and widen the match. It should accept UGUID = @Operator, or the existing USER_ID plus UFD pair. Once two conditions are allowed, more than one row could match, and a scalar subquery would then fail. Wrapping USER_NAME in MAX keeps it to one value. If neither condition matches, MAX over no rows gives NULL, so ISNULL still falls back to @Operator as it does now. A test should check three cases: a GUID operator, a plain user ID scoped to the store, and an unknown operator that comes back as itself.